Search-tree nodes created with their children already attached have no loader behind them, so calling Expand on them should be a harmless no-op rather than trying to load. Also, the text dump of a tree should list a node's children whenever the node holds them, including after expansion.

Today Expand only returns early when IsExpanded is true. A node built directly with its children is not marked expanded and has a null InternalNodeProxy. The rest of Expand probably goes through that proxy to load the children, so it probably fails on such a node. The fix is to return early when the proxy is null as well. I prefer this to marking prebuilt nodes as expanded, because ToString currently reads IsExpanded in a way that would then hide their children. The null proxy is also the actual fact that there is nothing to load.

ToString has the opposite problem. It prints children only when the node is not expanded, so a node that has been expanded loses its subtree in the output. I want the condition to depend only on whether Children is non-null and non-empty. The null check matters because an unexpanded lazy node may not have a list yet; I should confirm how Children starts out. Tests should cover three things: Expand on a prebuilt node must not throw and must leave its children unchanged; ToString must print the children of both prebuilt and expanded nodes with the indentation for each level; and ToString must still work when Children is null.